Generating the summary and PDF workbooks relies on indexing worksheets directly, for example hoja_resumen("4:4"), instead of asking for a range. This is fragile and can break depending on how the sheet objects are typed. Also, cleanup after Quit can throw when the application reference is not a real COM object, which hides the original error or fails the run. The export should copy row formats reliably and always clean up without throwing.

Right now the code inserts rows into hoja_resumen and hoja_pdf, then copies row formats with calls like hoja_resumen("4:4").Copy() and hoja_pdf(x_rango).PasteSpecial(...). That syntax depends on the worksheet having a default indexed member. Worksheet probably does not have one under early binding, so the call only works if the object is late bound, and it is easy to misread. Calling .Range("4:4") and .Range(x_rango) says what is meant and does not depend on how the variable is declared. The insert still goes through .Rows(x_rango), and the paste still uses xlPasteFormats. Only the way the range is looked up changes.

The Finally block calls Marshal.ReleaseComObject(app) unconditionally. ReleaseComObject throws when the argument is not a COM object, for example a managed wrapper or a test double. An exception thrown from Finally replaces the real one, so I guard the call with Marshal.IsComObject. I keep Quit before it and still set app to Nothing afterwards. The same unguarded pattern appears in the other Formatos_Excel parts and in LeerFicherosExcel, so I apply the same guard there, keeping each file's qualification style. In one of them the sheet and workbook references are released too. A test should check that row formats from row 4 and row 3 land on the inserted ranges. It should also check that cleanup with a non-COM application object finishes without an exception.